When a taxpayer's identification number (Nsrsbm) is changed, the taxpayer record and the matching user rows in t_alrolio_yhdl are updated separately. If the second update fails, the two tables disagree. Both updates should succeed or fail together, so the rename never leaves data half-applied.

Right now the update method runs the taxpayer UPDATE (filtered by @OldNsrsbm) through SqlHelper.ExecuteSql. It then runs a second ExecuteSql that rewrites nsrsbm in t_alrolio_yhdl, and it adds the two affected-row counts into i. Each call commits on its own. If the second statement fails, the taxpayer row already carries the new Nsrsbm while the user rows still point at the old one. A retry's first statement then matches nothing, because @OldNsrsbm no longer exists in the first table. I want both statements in one transaction through SqlHelper.ExecuteSqlTran. I'll pass the two SQL strings and the same prams array for each, and turn the boolean result into 1 or 0.

That changes what i means. Callers that read a row count, or that test for a value above 1, probably need a look. The twin method in the SJDR DAL has the same problem and needs the same fix. A test should force the second statement to fail and then check that the taxpayer's Nsrsbm is unchanged. Another should check that a normal rename updates both tables and returns 1.